The slabtribute definition set no longer builds against the current slabtribute model and database schema. It still uses the old names for a definition's name, its internal-only flag, the field-type values including the "no filter" value, and the stored definition's key, ordering and internal columns. I want the definition set to compile against the present model and schema and to keep working as before. Lookups, list filtering, merging defaults with database overrides, copying custom definitions, and syncing flags to and from the database depend on it, so it is central to how slabs get their attributes.

Today the definition set reads a definition's identity through `Slab` and its internal-only flag through `InternalOnly`. It filters by field type against `Slabtribute.FieldTypes.Any` and maps stored type codes to `Bool`, `String`, `Integer`, `Decimal`, `DateTime` and `StringCheckList`. On the database side it reaches for `Id`, `Sequence` and an `InternalOnly` column on `SlabtributeDefinition`. The definition class now derives from `Slabtribute` and carries `Name`, `OimInternal`, `ReadOnly` and `Custom`. The field types are `All`, `Boolean`, `Text32`, `TextBlob`, `Numeric`, `Date` and `Choice`. The stored rows expose `Name`, `Internal`, `ReadOnly`, `Custom`, `Type` and `Ordinal`. The set's other half already uses `Ordinal`, `Internal` and `ConvertIntegerToFieldType`, so this file has to meet them.

This is a rename to the current vocabulary, not a redesign. `GetSlabtributeDef` keeps its `SingleOrDefault` by name, now on `Name`. The merge still upgrades the legacy name before the lookup, so uniqueness holds as the comments describe. The two list methods still hide internal definitions from non-internal callers and treat `All` as "no type filter". The database sync still matches rows by name, pushes or pulls the internal and read-only flags depending on `isDataBaseManaged`, and clears the internal flag on insert when the setting asks for it. The choice query compares `DefinitionID` rather than `Id`, and the view query orders by `Ordinal`. I could add compatibility properties on the model under the old names, but that would leave two vocabularies in use, and the other new code already speaks the new one.

The unqualified `Slabtribute.FieldTypes` in method signatures needs care. Inside `namespace SlabLib`, with both `SlabLib.Slabtributes` and `ServiceContracts` imported, the name `Slabtribute` is probably ambiguous or would bind to the wrong thing. A using alias pinned to `SlabLib.Slabtributes.Slabtribute` settles it, and matches what the new database helper file does. The one place that already writes `Slabtributes.Slabtribute.FieldTypes.Any` fully can keep its qualified form and only needs `All`.

The type-code mapping is the one spot where behaviour is not a pure rename. Codes "3" and "4" both become `Numeric`, so the integer/decimal distinction is gone on read. The writer in the database helper emits "4" for `Numeric`, so a row stored as "3" is read as `Numeric` and written back as "4" if it is ever updated. `TextBlob` is written as "2" but read back as `Text32`. Unknown or null codes still fall to `All`. That is deliberate, and it means such definitions appear only when the type filter is `All`. I keep these mappings consistent with the writer and don't add new codes here.

Other callers of the old member names elsewhere in the project probably need the same rename. The `SlabtributeData` side, which the custom-definition copy builds through each definition's `Intializer`, still needs a look to confirm it exposes `Name` and `OimInternal` the same way.

Tests should pin down several things. One is the code-to-type mapping for "1" through "6", plus an unknown code mapping to `All`. Others are that `GetSlabtributeDef` finds by `Name` and returns null for a missing name, and that `GetSlabtributeList` and `GetSlabtributeListNoReadOnly` drop `OimInternal` definitions for external callers and apply no type filter for `All`. The last is that merging an override under a legacy name updates the existing definition rather than adding a duplicate, so a later lookup does not throw.